The digit helpers in N4LIB (sorting a number's digits, counting repeated digits, counting digits shared by two numbers, counting same-position matches) are pure string calculations. Yet callers must create an N4LIB object just to use them, which is awkward for new screens and background routines. They should be callable straight from the class, and existing callers should keep working.

Sort_Num, Dou_Num, Dou_2numbers and SameRank_Numbers are instance functions, although they work only on their string arguments and local arrays. The class holds instance state, Order_Number and Order_CNT, but nothing I can see in these four bodies relies on it. So requiring an instance is pure ceremony. I'll mark the four Public Shared. Before I do, I need to read each full body to confirm none of them touches Order_Number, Order_CNT or another instance member, because a Shared method cannot. Dou_Num sorts first, probably through Sort_Num, and Dou_2numbers sorts too. Those calls still resolve once Sort_Num is Shared as well.

I'm not making the whole class static or a Module, because the order-generation state is real per-instance data. Odd_Even and the other members stay as they are for now; the new download code still builds an N4LIB to call Odd_Even. Existing calls through an instance keep compiling in VB, though they may now raise warnings about reaching a shared member through an instance. I'll look at those call sites. A test should check that each function returns the same results when called on the class as it did before through an instance, including the empty-string case in Sort_Num.